The native-callback helpers in Module1 have unclear names such as `bfm` and `bft`, which say nothing about what they do. They should be renamed so that a reader of call sites and stack traces can tell their purpose without opening the bodies.

Right now `bfm` takes an `NreCloneSiteDeviceParamImpl*` and returns an int. Going by its comment, it reads a delegate handle and a device id from fixed offsets of the native struct. `bft` takes an `NreClrDevBoolMethodImpl*` plus an `NreDevice*` and returns a bool marshalled as U1. It returns false when the device pointer is null or the delegate handle is empty, so the native caller never sees an exception for missing input. The bodies are fine. The names are just unclear, which makes any code that wires these up to native function pointers hard to follow.

I'll rename `bfm` to `InvokePostCopyContent` and `bft` to `InvokeBoolDeviceMethod`, keeping signatures, the marshalling attribute, `unsafe`, and `internal` visibility the same. The first name probably reflects what the delegate is used for in the clone-site path. That needs a quick look at the body to confirm before I commit to it. The partial class likely has references elsewhere, for example where function pointers or delegates are built from these methods. Every such reference needs updating, and the build is the check. No behaviour changes, so compiling cleanly is the main test. An existing test that drives the null-device false path would also confirm nothing moved.